When adding a routing, or updating one on the other routing form handlers, the routing form can be left frozen and the error reaches nobody. This happens if creating the routing object, copying the operation grids into their data sources, or loading the object from the form throws. The user is left with an unresponsive form and no message. Any failure in that preparation should be handled the same way as a failure in the validation that follows it: the form is released and the add or update is dealt with as the handler already does for errors.

The add handler freezes the form at once with sapForm.Freeze(true). Before it enters its try block it does a fair amount of work. It creates an IRouting through UdoFactoryClass.CreateDocument. It fetches three DataTables, OprRPrDT, OprRscDT and OprPrpDT, and the three DBDataSources @DORBEFEN_RTG4, @DORBEFEN_RTG3 and @DORBEFEN_RTG2. It copies each grid into its data source with DataTableDbDataSourceTools.CopyDataTableToDBDataSource, using the listed field names, and then calls LoadFromForm(sapForm, true). Only after that does the try start, with LoadToFormBeforeAdd.

The problem is that all this preparation sits outside the try. The try's catch and finally probably set BubbleEvent, report the error and unfreeze the form, but I still need to confirm that in the rest of the method. Any throw in the preparation skips all of that. A missing DataTable or DBDataSource item would do it. So would a field listed for copying that is not a column or not a table field; the comment says the names must exist in both. CreateDocument returning something that is not an IRouting would also do it, because the `as` cast gives null and LoadFromForm then fails on it. In each case the form stays frozen and the exception escapes the event handler.

The fix I want is to move the object creation, the three copies and LoadFromForm inside the existing try, and leave Freeze(true) where it is. That way any cleanup and error reporting the handler already has covers the preparation too. I could wrap the preparation in a try/catch of its own, but that would repeat whatever the existing catch and finally already do, and the two could drift apart. I could also move Freeze(true) into the try, but freezing is not the step that fails. If the finally unfreezes, keeping the freeze just before the try means the finally only runs after the freeze has actually happened.

One thing needs checking before I move the declarations. tmpRtgUDO and the DataTable and DBDataSource locals would become scoped to the try block. If the catch or finally refers to tmpRtgUDO, or code after the try does, it will no longer compile. I would then have to declare it before the try and assign it inside. The same concern applies to each sibling handler.

The same pattern appears in the other routing form-data handlers. They each do freeze, create, copy three grids and LoadFromForm before a try. The comment here says the copies in OnFormDataUpdateBefore must stay in step with these, so those handlers need the same restructuring. The field lists and table pairings must not change: RTG4 with U_PrpCode, RTG3 with U_RscCode, RTG2 keyed by routing and operation codes only. One of the sibling handlers calls LoadFromForm(form) without the second argument; I keep each call exactly as it is and only move it.

A test should make the preparation fail, for example by referring to a DataTable item that does not exist or by making CreateDocument yield no IRouting. It should then check that the form is unfrozen afterwards and that the add is handled through the handler's normal error path, not through an exception escaping the handler. A second test should check that a normal add still copies the current grid rows into the child tables and that validation through LoadToFormBeforeAdd behaves as before.